The helicopter's firing code is cluttered with redundant casts and misleading names. Every projectile it spawns is held in a variable called `leg`, even where that variable is never used. Calls that already return a GameObject are wrapped in `as GameObject`, and the ramming damage is cast to float when it is already a float. This makes the shooting logic harder to read, and it produces unused-variable warnings. I want the same cleanup that is going into the weapon and projectile scripts: tidy spawn code, clear names, and no change in how the helicopter shoots, spends ammo or deals damage.

In `HelicopterBehaviour`, each fire path loops over `CurWeapon.ShootPos` and spawns `CurWeapon.Projectile` at each muzzle, facing `lastMousePos`. The first local path stores the result in `leg`, plays the sound, and sets `doDamage` on any `Bullet`. The networked path calls `PhotonNetwork.Instantiate` and assigns the result to `leg`, which it never reads. The path near line 345 does the same. All three add `as GameObject`. The ramming handler wraps `25 * r.velocity.magnitude` in a `(float)` cast. The comment on that handler puts it at 100 damage for 4 m/s.

Nothing here is broken. The casts are left over from the time when `Instantiate` returned `Object`. The generic overload now returns the prefab's type, and the other scripts are dropping the same casts. Where the instance is used, I'll rename `leg` to `projectile` so the `Bullet` check reads correctly. Where the result is thrown away, I'll call `Instantiate` or `PhotonNetwork.Instantiate` as a plain statement and not give it a new name. I considered keeping a variable in those paths for later use, but that only keeps the warning alive. The magnitude is already a float, and 25 times a float is a float, so the cast adds nothing.

One edge case needs care. Dropping `as GameObject` only compiles if `CurWeapon.Projectile` is typed as GameObject. If it is declared as a plain `Object`, the unused-result call sites still compile, but the first path would not, because it assigns the result to a GameObject. I still need to check that field's type. `PhotonNetwork.Instantiate` takes the prefab's name and already returns a GameObject, so ignoring its result is fine. Behaviour has to stay the same: one `CurAmmoSpent` per muzzle in both loops, sound per muzzle, `doDamage` set only when a `Bullet` exists, and the team comparison before ramming damage untouched. The other files doing the same cast cleanup are `WeaponManager`, `WeaponPickUp`, `WFX_Demo` and `Projectile`, so this class matches them.

There is little to test at the logic level. A play-mode check should show that a two-barrel weapon still spends 2 ammo per shot and that local bullets still have `doDamage` true. It should also confirm that networked shots still spawn per muzzle and that ramming an enemy at 4 m/s still applies 100 damage. Beyond that, the project must compile cleanly without the unused-variable warnings.